Several test classes each keep their own private copy of the same small helpers: making a child object, adding a component, setting a serialized field, and sending an NGUI tap. The copies have drifted apart. I want one shared set that every test uses, so a fix lands once and all tests behave the same.

StartTests has private Child, Set and Tap helpers. Its Child always parents, its Set looks only at non-public fields on the exact runtime type, and its Tap takes a GameObject. The other test classes carry near copies that differ in small ways. FsmJobsTests walks up base types in Set. MenuJobsTests and PvpJobsTests let Child or Add take a null parent. Some Tap overloads take a name or a Component. Layout is already the shared host helper, so I'll move the most permissive version of each helper there. Set will search public and non-public fields up the base chain, Child will accept a null parent, and Tap will have GameObject, Component and string overloads. Each test pulls them in with `using static Layout`.

For StartTests this removes the three private helpers and the System.Reflection import. Set becomes strictly more lenient, so existing calls should still resolve to the same fields. Child and Tap keep their signatures. PvpJobsTests keeps its own Tap, which first checks that the button can be touched, and then delegates to Layout.Tap. The existing StartTests cases should pass unchanged, and that is the check I need.